Skills whose extra data marks them as "block" never take the block path. The mode check reads the wrong slot of the skill's extra data, so blocking skills behave like ordinary ones. The check needs to recognise the block mode where the data actually puts it.

Right now the code fetches state.exData from skillInst.GetExData(). It then compares ArgReader.ReadOr<string>(state.exData, 1, "+#0;-#0") against "block". Inside that branch the code reads floats from indices 5 and 3, defaulting to 567f and 1080f. Index 1 is probably not where the mode tag lives, which would explain why the branch never fires for block skills. The mode string most plausibly sits first, at index 0, ahead of the numeric parameters. The fix is to read index 0 and keep the fallback string and the numeric reads as they are.

I should still check how the skill data is authored. If any skill really does put a string at index 0 for another purpose, it could now match "block" by accident. The numeric indices also need a glance to make sure they don't collide with slot 0. A test should confirm two things. Extra data with "block" at position 0 enters the branch and reads the values at 5 and 3. Data without it, or null exData, skips the branch.